The using block at the top of the page file in ZentaNia.Pages still imports namespaces the page no longer uses. It is noise for readers, it hides which dependencies the page really has, and it may produce unused-using warnings. Trim it to what the code actually needs.

The page currently imports ZentaNia.Display.Elements, ZentaNia.Elements.Reporter, ZentaNia.Core.Database, ZentaNia.Core.Elements, ZentaNia.Import.Dialog and PPMProtocol. As far as I can tell, nothing in the page's body resolves a type through them anymore. The other imports stay: ZentaNia.Import, Lic.Core.Client, PPMObjects, the WPF namespaces and the ok alias for ZentaNia.Core. This is part of a broader sweep that drops stale usings in several files. Some of those files lose ZentaNia.Core.SS, ZentaNia.Core.MC or ZentaNia.Elements.Menus, and one gains a Weak alias. So I'm cleaning this one the same way instead of leaving it for later.

The risk is an extension method or an XAML-generated partial that still quietly depends on one of these namespaces. Removing a using can also make a short type name resolve somewhere else, or become ambiguous. PPMProtocol and the Database namespace need a look for that. There's no behaviour to test. The check is that the project still builds with no new errors or ambiguities, and the page still loads as before.